Opening a shape file, or importing selected objects, currently rebuilds whatever object types the file names. A file from elsewhere could make the program construct objects that have nothing to do with drawings. Opening should restore only this program's drawing types and the ordinary types they use, and refuse any file containing other types.

Both open paths in this file create a plain BinaryFormatter and cast the result. One casts to ShapeManager, and the other casts to an ArrayList that is passed to setList. With no binder set, the formatter resolves every type name in the stream. The same pattern appears in the open routine that fires LoadEvent and in ShapeFramework's LoadObj, which reads a List<Shape>. I want one SerializationBinder, ShapeFileBinder, assigned at all four places, rather than checking the result after the cast. By then, the objects and their OnDeserialized callbacks have already run.

The binder allows:
- types from our own assembly, the geometry assembly and the ContourMap assembly;
- primitives, enums, string, decimal, DateTime and Version;
- DataSet and DataTable;
- System.Collections, System.Collections.Generic and the System.Drawing namespaces.

Arrays and generic arguments are checked recursively, so a List of some outside type is still rejected. A refused type throws SerializationException. The surrounding handlers probably report this in a message box, but I still need to confirm that.

Tests should write a [Serializable] NotAShape with an OnDeserialized flag. They should then go through each open and import path, closing the message boxes, and assert that the flag stays false. Real saved files must still open.